The chat panel test never checks the world-channel level gate. It logs the player in at level 60, so the "5级才能在世界频道发言" hint is never exercised. It also fills the input by writing to a label directly, which is not how a player types. The test should show that a low-level player is refused with that hint, and that the message sends once the player reaches a qualifying level.

Right now the test sends a 13001 login payload with playerLevel 60, opens the chat panel, and sets the text through UnityEngine.GameObject.Find("GUI_ChatPanel/inputlable").GetComponent<UILabel>().text. Then it taps send and asserts that Send_msg carries type 2, subtype 1, content "hello". Two things are weak here. Because the level is 60, the world-channel level check is always passed, so nothing would catch it if the check were dropped or its hint text changed. And writing the label directly skips the input component, so the test may pass even if typing into uiInput never reaches the send path.

My plan is to log in at level 3 first. I enter "hello" with host.Type on GUI_ChatPanel/uiInput, tap send, and assert that host.LastHint() equals "5级才能在世界频道发言". Then I send 13001 again with level 60, advance one frame so the update is handled, and tap send again. The existing Send_msg assertion then checks that the same typed text goes out without retyping. That pins down the refusal, the exact hint text, and recovery after a level change. Level 3 is below 5, which is enough to trigger the refusal. I don't test the boundary at exactly 5, since the threshold logic lives elsewhere. The later assertions stay as they are.